The class has a private string field called simply `Message` that holds the Spanish text telling the user their inactivity time was exceeded. In catch blocks it sits right next to `ex.Message`, so a reader easily confuses the two and can't tell which text reaches the caller. It should be renamed so the name says what it holds, in the same Spanish the codebase already uses. The COM error text callers receive on timeouts and connection losses must stay exactly the same.

The class declares an instance field `Message` next to `g_valueA` and `g_valueB`, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every wrapper method catches `TimeoutException`, and several also catch `CommunicationException`. In those handlers they throw a `COMException` built from `ex.GetType().FullName` followed by this field. Some methods concatenate directly, and others (`ActualizarSalidas`, `GenerarRMT`, `AsignaEmpresa` and their neighbours) put two spaces between the type name and the text. The final `catch (Exception ex)` in each method uses `ex.Message` instead.

That last point is the problem. Within a few lines, `Message` and `ex.Message` both appear as the tail of a `COMException` message, and they mean very different things. One is our fixed inactivity notice. The other is whatever the exception carried. A bare `Message` also looks like it could be an inherited member or a property of something in scope, so a reader has to stop and check where it comes from. The name says nothing about its content, which is specifically the inactivity or re-login notice.

I'm going with `MensajeInactividad`. It describes the content, and it matches the Spanish naming already used for the public methods (`ActualizarSalidas`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`), so it reads naturally next to them. I considered also turning the field into a `const` or `static readonly`, since it never changes per instance. I'm keeping this to a pure rename so the change is trivially reviewable and carries no behavioural question. The modifier can be revisited separately.

Behaviour must not move at all. The string literal stays byte-for-byte identical. Each concatenation keeps its existing shape: the handlers that join type name and text directly still do so, and the ones with the two-space separator keep it. The `FaultException` handlers, which pass `ex.Message` alone, and the generic `Exception` handlers are untouched. The existing comments about timeouts not being retried and about the generic path never reconnecting stay accurate, because control flow is unchanged.

The rename has to reach every use. That means the declaration, the timeout handlers in the first group of methods, both handlers in the generic method, and the communication and timeout handlers in the later methods. Missing one would fail to compile, so the compiler is the safety net here. The field has no access modifier and is therefore private, so outside callers can't reference it. Still, I want a project-wide search for `Message` used as a bare identifier in this class, in case the class is split across partial declarations or some other member refers to it.

A test should pin down the exact text a caller sees. Force a `TimeoutException` through one of the directly concatenating methods and through one of the two-space methods, and also a `CommunicationException` where that handler exists. Assert that the resulting `COMException` message equals the exception's full type name, the separator if any, and the inactivity sentence exactly. This guards the observable contract that a rename must not disturb, and it will catch any accidental edit to the literal.